When a tag name contains digits, such as a group tag called G1 or an item tag called ITEM2, nested table rows pick up the wrong group index. Those digits are read as the index instead of the number inside the tag's brackets. Nested rows should take their group only from the bracket, so tags with digits in their names expand correctly.

GetFirstIndex currently matches the first run of digits anywhere in the tag with the pattern "[0-9]+" and parses m.Value. For a tag like ITEM2[1][D], that yields 2 from the name rather than the bracketed index. Its own doc comment admits the name is included. The result is a wrong lookup whenever a tag name carries digits. The fix is to anchor the pattern to a bracket and only accept digits enclosed in square brackets, capturing just the number and parsing Groups[1].Value. Stripping the name first would also work, but it would duplicate parsing that belongs elsewhere. Anchoring to the brackets is simpler and keeps the method self-contained.

Edge cases: empty brackets like ITEM2[] or dimension markers like [D] don't match, so they are skipped and the first bracket holding digits is picked up, with 0 only when there is none. I'll update the summary comment. A test should expand a G1/ITEM2 nested table and pin down rows A|a1, A|a2, B|b1.